In the reports form, the labels options panel stacks the checkboxes, format combo, font button and custom label settings top to bottom. When they don't fit its height, they spill into a second column. They should stay in one column so the options read in order.

The labelsPanel is a FlowLayoutPanel with FlowDirection.TopDown and AutoSize on. It holds the selected-customers, home-data and father-name checkboxes, labelsFormatCmbBox, fontBtn and customLabelPanel. The custom label panel is probably the tallest child, since it gets a label and a NumericUpDown for every custom label setting. WrapContents keeps its default of true, so when the panel's available height runs out, the flow starts a new column. customLabelPanel, or the controls before it, then jump sideways beside the checkboxes.

Turning WrapContents off keeps every child in one vertical column and lets AutoSize grow the panel's height. I could instead give the panel a fixed size or a MinimumSize, but I don't know how tall the labels grow once they carry "(mm)". A test should check that all six children share one column, in the order they are added, with customLabelPanel last and beneath fontBtn. The enclosing layout also needs a look, to see whether it can take the taller panel without clipping it.